In ControlMap, the code that centers the map on a control's settings panel keeps its horizontal shift in a local variable named `va`. The name says nothing about what the value means, so the tween adjustment is hard to read and maintain. Rename the variable to say what it is. Behaviour must not change.

The method takes the settings holder's position in the map's local space, zeroes its z, and picks a horizontal value. If the holder's localPosition.x is greater than 0 the value is -200, otherwise 200. That value goes into adjustment.x, 400 goes into adjustment.y, and HOTween tweens localPosition to the result. The value pushes the view sideways, away from the side the settings holder sits on. The name `va` hides that, so I'm renaming it `sideOffset`.

This is a rename only. I'm leaving the condition, the -200/200 values and the +400 on y exactly as they are. A holder with x exactly 0 still gets +200, since the test is strictly greater than. The variable is local to this method, so nothing else refers to it. Pulling the numbers into named constants would touch more than needed. No new test is needed, but any existing check of the tween target for a holder on each side should still pass unchanged.